Building the ticket visibility filter fails with a null reference when a replaced user is an agent who has no ticket visibility settings stored. Such agents should be handled without crashing, so that ticket lists load for everyone whose visibility depends on them.

While walking the queue of replaced users, the code returns an AllTicketsFilter as soon as it meets an admin, or an agent whose TicketVisibilitySettings.Mode is All. It reads Mode straight off TicketVisibilitySettings. For an agent whose settings object is null, probably one created before the settings existed or never configured, that read throws and takes down the whole filter build. The smallest fix is a null-conditional read of Mode. A null then compares unequal to TicketVisibilityMode.All, so the agent is not treated as unrestricted. That is the cautious choice: a missing setting should not widen visibility. I could instead default the settings when loading the user, but that reaches into other code and would need a look there.

With the null-conditional read, the agent falls through to a TicketVisibilityLimitationFilter. That class probably reads the same settings too, so it needs checking for a similar null dereference. A test should pin down two things. First, an agent with null settings yields a limitation filter, not AllTicketsFilter, and no exception. Second, admins and agents set to All still short-circuit to AllTicketsFilter.